The admission controllers no longer build against the shared enums. They still refer to members such as DischargeType.InComplete, VisitFamilyType.OtherTypesOfInsurance, InsurerType.Janbaz, Normal and Villa, and LocationReceptionType.Normal. Sibling controllers use yet other names for the same ideas. Every controller should use the one agreed set of member names, and the behaviour should stay the same:

- new admissions get the standard discharge status;
- the first insurer list shows primary and shared insurers;
- the second insurer list shows secondary and shared insurers;
- the first-insurer percentage rule still applies to the same insurer kinds;
- a missing location gets the default reception type.

When this controller builds a new admission, it sets DischargeType to InComplete. It sets VisitFamilyType through a conditional that compares against OtherTypesOfInsurance. It fills two SelectLists: the first filters insurers to Janbaz or Villa, the second to Normal or Villa. A flag named isJanbaz is true when the selected insurer's type is Normal or Villa. That flag, together with MultiValue, decides whether Insurer1Percent is set. When there is no location, LocationReceptionType falls back to Normal. The other admission controllers spell the same concepts differently (Status_1, NotDischarged, Public/Tamin, General/Supplementary and so on). The root cause is that these references don't line up with one enum vocabulary.

The mapping can be read off the insurer lists themselves. Janbaz is what only the first list offers, so it becomes Primary. Normal is what only the second list offers, so it becomes Secondary. Villa appears in both lists, so it becomes Both. I apply the same mapping to isJanbaz, so it becomes Secondary or Both. That keeps the Insurer1Percent decision tied to the same insurers as before, and matches how the sibling controllers now filter.

The discharge status becomes Bedriden and the visit-family sentinel becomes None, as in the other controllers. The reception-type fallback becomes X, which is also the value the sibling create flow now switches on. The name X is unclear, but it is the member one other controller uses, so I follow it rather than invent one. Renaming by meaning beats keeping per-controller aliases, because the goal is one vocabulary.

For the VisitFamilyType conditional I only swap the member name and keep the expression's shape. The comments above isJanbaz and the insurer lists still talk about Normal, Villa and Janbaz, so they probably need a look.

Tests should pin down four things:

- a new admission gets DischargeType.Bedriden;
- the first list contains only Primary and Both insurers, and the second only Secondary and Both;
- an insurer of type Secondary or Both takes the first-insurer percentage path while a Primary one does not;
- a null location yields LocationReceptionType.X.

The enum definitions and any views that compare these members also still need checking, probably including stored integer values if the member order shifted.